The non-manual turnout control type is named "Control", which reads ambiguously next to words like "authored control" and "control bindings". The enum member, doc comments and runtime turnout definitions should call this category "Powered", so the name says what the turnout is: one that can be driven by bindings or authored control, as opposed to one thrown by hand.

Right now RuntimeTurnoutDefinitions sets a turnout's control_type to TurnoutControlType.Control in two cases. The first is when the authored control is not Manual and there are control bindings. The second is when a non-Manual control is authored on a railroad where layout.PhysicalRailroad is false. Every other turnout gets Manual. The RuntimeTurnoutDefinition doc and the inline comment also use "Control", so the same word stands for the authored control object and for this category, which makes the code and its comments hard to read. The fix is a rename to Powered. The condition itself stays exactly as it is, and so does the Dispatcher ownership fallback when no control is authored.

The enum member is declared elsewhere, so the rename has to go through TurnoutControlType and every reference to it. That probably includes serialization or persisted values, and I still need to check those, because a stored string "Control" could stop round-tripping. I'll update the parameter doc and the comment about the no-control, two-bindings case to say Powered. Tests should pin the three outcomes: bindings with non-Manual control, control authored on a non-physical railroad with no bindings, and Manual control with bindings. They should also pin that the no-control-with-bindings case gives Powered with Dispatcher ownership.